The interop wrappers read boxed native results through redundant intermediate pointer casts, such as a (void*) step before the typed pointer. This clutters generated-style code across many files and hides intent. The unboxed result should be read directly as the typed pointer, with the same behaviour.

Both methods in IItemShortcutScrollable unbox the result of the native invoke with il2cpp_object_unbox and then cast it twice, first to void* and then to bool*, before dereferencing. The void* step adds nothing: the value can be cast straight to bool*, and the byte that gets read is the same. Sibling wrappers have the same noise with (IntPtr) or (nint) in the middle, and some also upcast `this` through object and Il2CppObjectBase before calling Il2CppObjectBaseToPtrNotNull. I am dropping only the redundant pointer hop here and keeping the unbox call, the exception handling and the dereference as they are.

I am not adding any null guard. The existing comment says the unbox assumes a non-null result for a value-type return, and that assumption stays. The same cleanup has to go across the other interop files for consistency. A test only needs to confirm that these methods still return the same boolean for true and false native results, and that the code still compiles in an unsafe context.